The prompt-payment discount control accepts negative amounts. Only zero is rejected, so a negative value goes through to the payment. It also raises the PayWithPP notification even when the parent payments form aborts the payment and no row is recorded. Any amount that is not greater than zero should show the existing "must be greater than zero" message. PayWithPP should fire only when a payment row was actually added, so listeners never react to a payment that did not happen.

Today AgregarPago converts the input with Convert.ToDecimal and rejects it only when it equals zero. A negative amount therefore reaches Pagar, gets multiplied by Rate, and is passed on to PayWithPP. The warning text already says the amount must be greater than zero, so the check should be `<= 0`, which matches the message. Separately, Pagar can return early. A -1 result from the parent form aborts before any row is built, and the other early exits still need a look. Yet AgregarPago calls PayWithPP whenever a handler is attached. Listeners then treat an aborted payment as applied.

I could change Pagar to return a bool, but it is called with several arguments and may have other callers that I would have to review. A private field, mPagoAgregado, is less intrusive. Pagar resets it to false at entry, before FindForm and the cast. It sets it to true only after AddWMS_PAGO_DOCUMENTOSRow and the prontoPagoEfectuado assignment. If the cast throws, the flag stays false, but the exception escapes anyway. A test should cover three cases. A negative amount triggers the message and no payment. An aborted parent (-1) adds no row and does not fire PayWithPP. A successful payment fires PayWithPP once with lMonto * Rate.